Two of the grid-building methods in the ninja attribute screen use local variable names that make the code hard to follow. In the main picker grid, the value returned by `UiPickerSkin.Fit` is called `cpPerRow`, even though it multiplies item sizes like a scale factor. The fuel grid uses opaque `cf4`-prefixed names, and both grids call the head-portrait path `imgIns`. Please rename these locals so the layout code reads clearly. Item positions, spacing, portraits and scrolling must behave exactly as they do now. The goal is only to make the code easier to maintain.

The main picker grid takes the content and item RectTransforms and `PerRowMain`, and stores the result of `UiPickerSkin.Fit` in `cpPerRow`. It then multiplies `rrItem.sizeDelta.x` and `.y` by that value to get the horizontal and vertical spacing. It passes the same value to `UiPickerSkin.X0` and, later, as the third argument of `UiNinjaCard.Fit` for each portrait. The fuel grid does its own arithmetic. `cf4` holds the content rect width, and `cf4SpacingX` is that width minus the item width minus 20, divided by 4 and capped at 125. `cf4SpacingY` is the item height, and `cf4X0` and `cf4Y0` are the grid origin. Each cell then gets a `cf4Px`/`cf4Py` position.

The problem is only in the names. `cpPerRow` suggests a count of items per row. It is actually used as a multiplier on sizes and handed to a fit function next to a fixed 120, so it acts like a scale. Someone reading it as a count would misread the spacing math. The `cp` and `cf4` prefixes carry no meaning anyone can recover from the lines around them. `imgIns` hides the fact that the string is the image path rewritten from "ninja/" to "ninja/head/" to load the head portrait.

I'll name the scale `itemScale` in the main grid. `headImg` will replace `imgIns` in both grids, since the comment beside it already says "head portrait". In the fuel grid I'll drop the prefix entirely: `contentWidth`, `spacingX`, `spacingY`, `x0`, `y0`, `px`, `py`. I considered pulling the shared setup of the two grids into a helper, because both compute an origin and spacing and both load a head sprite. But they derive spacing in different ways, one through `UiPickerSkin` and one by hand with the 125 cap, so sharing code would change structure and risk behaviour. A plain rename keeps every expression the same, including the harmless `+ 0f` terms and the "5 cells span the width minus 20" comment.

The main risk in a rename is a name collision. Short names like `x0`, `y0`, `px`, `py` and `spacingX` could shadow or clash with a field or another local in the fuel method. I still need to check the rest of that method body and the class fields before settling on them. In C# a duplicate local in an enclosing scope is a compile error, so the compiler would catch a clash, but a field with the same name would compile silently. The main-grid method also needs checking for an existing `itemScale` or `headImg`. Each method declares its own `rrItem`, so reusing names across the two methods is fine.

The last use of the fuel spacing is the call to `layoutContent` at the end of the method, which takes the vertical spacing. It must switch to `spacingY` along with every other use. Missing one would fail to compile rather than misbehave. No other file should need edits, because these are all method locals. Any text search for the old names elsewhere in the project should still be run to confirm nothing else refers to them.

There is nothing new to test for behaviour. What a check should pin down is that the grid output is identical. For both the main picker grid and the fuel grid, it should confirm the same anchored positions for each item and the same sprite path for each portrait. It should also confirm the same scale passed to `UiNinjaCard.Fit` and the same content height set by `layoutContent`. Comparing these before and after, with a fixed data table, would prove the rename is purely cosmetic.